The assembler tests cover too little of the assembler's life and module-level code. Today the only test creates a lightweight assembler and destroys it right away. Nothing checks that the previous assembler is restored once one finishes. Nothing exercises the typed (non-lightweight) path that builds into a type builder, or checks that its managed handle is released on destruction. Nothing checks that creation returns null when memory runs out. Nothing runs module variables and literals in either mode. I want tests that pin these behaviours down so regressions in setup, teardown and literal handling show up.

Right now AsmTests has one fact. It calls Module1.CreateAsm on a block from Module1.@new(4) with the lightweight flag. It reads the third int of the result as a GCHandle and checks the target is an IlAsm. It checks that Module1.eo now points to the new assembler, destroys it with DestroyAsmProxy, and checks that a fresh 24-byte allocation lands at the same address. So only half the life cycle is covered. The fourth int, which probably stores the previous value of eo, is never checked, and nothing is compiled or finished. The slot is also never freed, so later tests inherit a leaked block.

I'll extend that fact. I record eo before creation, then assert that slot 3 holds that earlier value. I push a literal, call Return and Finish, and assert eo is back to the saved value. That tells me Finish restores the enclosing assembler instead of leaving a dangling pointer. After the reuse check I delete the block. Then I repeat in typed mode. I define a dynamic assembly, module and type M, pass a GCHandle to the TypeBuilder as the first argument, and free my own handle right after creation, since CreateAsm should have taken what it needs. After Finish I grab the assembler's handle and call DestroyAsmAttachment. The check is that the handle is either freed or its target is gone, then the same address-reuse check and a delete.

For the out-of-memory edge I could look for a fault-injection hook in @new, but the code offers none. The simplest honest test is to drain the allocator. I grab 1 MiB blocks until @new returns null, then 24-byte blocks until that fails too. Then I assert CreateAsm returns null and release everything I grabbed. This depends on @new returning null rather than throwing on exhaustion, which I believe it does given the existing null-style API. It also leans on the order: large blocks first so the small-block loop ends quickly. The risk is a slow test if the heap is huge, which I accept.

Module variables and literals belong in a theory over both modes, since the two back ends should agree. I need an Int32 type node, so I'll add intT beside numT in the shared static field. Through Nodes.Run I let-bind x to the unsigned literal 40u. I dynamically define c as the complex literal 3+4i and apply a two-argument NumVal function of c and 1+0i. Then I pop the context and end the let. The expected result is NumVal(4, 4), which pins down literal encoding for unsigned and complex values, and the application of that function across both modes.

No production code changes with this. The tests only use existing entry points, including DestroyAsmAttachment and Nodes.Var, Nodes.Fn and Nodes.Run, which I should confirm behave as I assume.